The song list filter only matches on text. Users also want to narrow the list by tags, duplicates, play history and favourites. When they switch these on or off, the listening list should refilter at once, without them having to retype the text filter.

Today FilterManager holds only the text-based filter. Matches decides whether a shown title passes, and Update re-runs the filtering through UpdateControls(true) after a song is added. Nothing in the class records which data-based filters the user has turned on. So the other filter conditions have no place to live, and toggling one cannot trigger a refilter. I'll add four read-only flags with private setters for tags, duplicates, history and favourites. I'll also add one method that sets all four together and then calls UpdateControls(true). Setting them together means the list refilters once rather than four times. Private setters also keep callers from changing a flag without the refilter.

The flags only hold state. The matching code (probably Matches or whatever UpdateControls uses) still has to read them and apply each condition, and the UI toggles need to call the new method. Both still need a look. A test should pin down that the method stores exactly the values passed in. It should also check that the list is refiltered once, and that with all four flags false the behaviour stays as it was.